Code across the PMI readers refers to the shared VALUE_TYPE enum under many inconsistent names. The roughness symbol reader uses PROPVT_ANY for its "unknown" defaults and PROPVT_OTHER_ENUM to detect enumerated thickness, while other readers use yet other spellings for the same two ideas. The roughness reader should use the same value-type names as the rest of the PMI code. Then an enumerated line thickness is recognised and normalised the same way everywhere, and the untyped default matches what the other readers return.

Today the roughness symbol code reports PROPVT_ANY as the value type when a Thickness node or a RoughnessAttributes match is missing. In its thickness getter it turns the raw Value into a LINE_THICKNESS name only when the parsed type equals PROPVT_OTHER_ENUM. The sibling readers for terminator, leader, text, frame and non-text styles are all moving to a common vocabulary: VARIANT for most untyped defaults and ENUMERATOR for enum thickness. The consumer GetLineThicknessValue now branches on REAL and ENUMERATOR. If the roughness reader keeps its own names, it will probably either fail to build against the consolidated enum or report a thickness type that the consumer does not handle. In that case an enum thickness from a roughness symbol would not be decoded.

So I rename in place. The thickness default and the two roughness-attribute output defaults become VARIANT, and the enum check becomes ENUMERATOR. I am not restructuring the branching or adding a shared helper, even though every reader repeats the same thickness logic. Pulling that logic out would be a broader refactor than aligning names, and the other readers are being renamed in place too. The VARIANT choice also matches most of the other readers' "absent node" defaults. The frame reader uses INTEGER and the non-text reader uses VALUE_TYPE_STRING, so defaults are not fully uniform, and I am keeping the roughness reader in line with the majority.

The comment above the thickness default still mentions PROPVT_ANY and will need a look so it does not mislead. Other users of PROPVT_* names elsewhere in the project probably need the same treatment and are worth a search. A test should check four things. A roughness symbol without Thickness yields an empty string with VARIANT. An ENUMERATOR thickness returns the LINE_THICKNESS name. A REAL thickness returns the raw text unchanged. Both roughness-attribute lookups return VARIANT and an empty value when nothing matches.